The column descriptors for the Outlook contact synchronisation folder table misdescribe several columns. The update staff key, update date and filter key columns are nullable in the database, but their option flags do not mark them the way other descriptors for genuinely nullable columns are being marked, so code that checks nullability may treat them inconsistently. The entry ID checksum column is treated as an ordinary persisted column, although it should never be written back. I want these descriptors to state each column's real nullability and persistence, so that reads, writes and validation behave correctly.

Today this class gives UpdateStaffKey, UpdateDateUtc and FilterKey the AllowDBNull option, and gives EntryIdChecksum no option at all (None). The descriptors across the schema are being brought into line with what each column really is. In some tables, UpdateStaffKey and UpdateDateUtc move from None to AllowDBNull. In another, the department descriptor, they move from AllowDBNull to Nullable. This folder table belongs in that second group. Its three nullable columns should carry DataColumnDescriptorOptions.Nullable, matching the department table, and not AllowDBNull.

UpdateStaffKey is an odd case. Its summary says it is nullable but defaults to 0 rather than DBNull. I keep the default value of 0 exactly as it is and change only the option flag. Whatever honours Nullable must not start replacing that 0 with DBNull. The same applies to FilterKey, whose comment calls it the only nullable foreign key, so a folder can exist without a filter. That intent is unchanged; only the flag that expresses it changes. I leave OutlookContactSynchronizationProfileKey, Enabled and ConfirmChanges at None, because they are not nullable.

For EntryIdChecksum I set NotPersisted. That way the column is still described and readable, but it is not written back when a row is saved. Its doc comment, though, says it carries the PrimaryKey option even though PrimaryKeyName returns the folder key column, and neither the current None nor NotPersisted matches that. The comment needs a look so it describes what the column actually carries. I also need to check how the persistence layer treats NotPersisted: insert and update statements should skip the column, while selects still populate it.

Other descriptor classes are being edited alongside this one, including RowVersion becoming AllowDBNull in a couple of tables. Any remaining tables with update audit columns probably need the same review. A test should build this table's descriptor collection and check the following. UpdateStaffKey, UpdateDateUtc and FilterKey report Nullable. UpdateStaffKey's default is still 0, and the other two still default to DBNull. EntryIdChecksum is reported as not persisted. Generated insert and update commands leave EntryIdChecksum out. A row with a null FilterKey saves without error.